The record type design screen still targets the old storage model. Image traits are now attachments, and per-form field descriptions now live in each field's metadata instead of on the field itself. The reserved GIS template is exposed differently, the trait query and data-check calls have changed, and copying no longer takes a depth option. Until this screen catches up, creating a record type, adding default or GIS template fields, turning a leaf into a group, and loading style properties all break. All of these should behave as before on the reworked model.

The view model creates and edits record types in several places. On load, it calls `Storage.GetTraits(RecordTypeToEdit)` and loads the style editor only when some trait is `DataType.Image`. Promoting a leaf to a group starts from `existingLeafRecordType.Copy(deep: true)`. A new type with no template gets every trait whose type is Image, StyleSheet or TextHandling, each built through `CreateRecordTypeTrait() with { Description = ... }`; only "Symbol Type" keeps a description, with a GIS prefix. A new type with a template copies `ReservedTraits.GisTemplate.RecordTypeTraits` and puts the new type's name in front of each `Description`. Copying a related field clones its trait with `Copy(deep: true)`. The parent check calls `HasData(ParentGroup, leafOnly: true)`, and the built-in list reads `GisTemplate.RecordTypes`. The reworked storage model breaks every one of these calls.

One cause is that descriptions moved from the record type trait into its metadata. The screen now has to write `DescriptionOverride` on a `RecordTypeTraitMetaData`. For the no-template path, I build `new RecordTypeTrait(recordType, t, null, null)` directly and set a fresh metadata whose override is the prefixed description for "Symbol Type" and null otherwise. This matches how the item rows now resolve help text: the override, then the trait's own description. The default set narrows to `DataType.Attachment`. I read StyleSheet and TextHandling as no longer separate types, but I still need to confirm where those stored fields went. The comment above the call changes to match.

For the GIS template path I keep any existing metadata with `(f.MetaData ?? new RecordTypeTraitMetaData()) with { ... }`, so other override values survive. The prefixed text uses the template field's own override first and falls back to `f.Trait?.Description`. If both are null, the result is the name plus a trailing space, which is close enough to the old behaviour of prefixing a null description. The template now enumerates directly, so I filter `GisTemplate.OfType<RecordTypeTrait>()` and read the built-ins from `GisTemplate.Forms`.

The smaller renames need care about meaning, not just syntax. `Copy()` without arguments has to still give a deep copy. The group keeps the leaf's metadata and style "unless overridden", and the cloned trait is described as a deep copy, so a shallow copy would leak edits back into the originals. I should check `Copy()` before relying on it. Likewise, `recordsOnly: true` should mean the same as `leafOnly: true` did: it is asking whether a childless parent holds records. `GetTraits(new TraitQuery())` should return all traits, as the old no-argument call did. The style check uses Attachment, because image traits are what carry style.

Other view models are moving to the same model, such as the trait row and the record editor. They probably need parallel edits, but that work is not part of this screen. I am also bringing in a `TraitValueTypes` alias from `Galsanex.Storage.Model` for the rest of the file.

Tests should pin down several things. A new type without a template gets exactly the attachment traits. Only "Symbol Type" has a `DescriptionOverride`, and it reads "(For GIS templates) " followed by the trait description. A template-based type's fields carry the name-prefixed override and keep their other metadata. Promoting a leaf produces a group independent of the leaf. The style editor loads only when an attachment trait is present. A childless parent with records is still detected as needing conversion.